The gem upgrade window has three faults. It can end up with the bag's item-count handler registered more than once. It rejects a valid case where the only held gem below the target level is level 1. And on some upgrade paths it leaves the upgrade button disabled with the blocking collider still up, so the player cannot upgrade again. All three should behave correctly.

Three things in this window misbehave. First, the setup code adds onItemChanged to BagData.instance.OnItemCountChanged. OnDestroy removes it, but per the comment, disabling the window does not. So if setup runs again on the same instance, the handler probably gets registered twice and fires twice. The simplest guard is to remove the handler right before adding it, which should be harmless when it isn't present. Second, the walk-down loop stops at dictionaryLv > 1, and the check afterward treats any dictionaryLv <= 1 as an error. That wrongly rejects a held level-1 gem. It would not accept a level that isn't held, because the loop only stops above 1 by finding one. The correct test is whether gemDict actually contains dictionaryLv once the loop ends. That accepts level 1 when held and still errors when nothing is held.

Third, at the end of the upgrade flow, only the branch that repositions BagWindow does anything. In the other branch, m_GemUpLvBtn stays disabled and boxCollider stays active, which locks the UI. I'll add an else that re-enables the button and hides the collider. Tests should pin down that the handler fires once after re-setup, that upgrading from level 1 is allowed, and that the button works again on the non-bag path.